The LobbyView prefab assembles wrongly in three places. The online player popup shows from the start, and its picture, flag, name and challenge/add buttons are not held inside it. The XP bar's text and filling are separate from the ones the lobby's title bar draws. The multiplayer tutorial opens with a back button showing on its first page, where there is nowhere to go back to. The lobby should look and behave as designed.

Right now the LobbyView registration marks tutorialView and languageView as hidden parts. The prefab callback only reparents the language loader, cells panel and title text under languageView. onlinePlayerPopupImage is not registered as hidden, so it probably appears when the lobby opens. Its player image, flag, text and two buttons hang loose, so hiding or showing the popup would not carry them along. I'm registering the popup as a hidden part and reparenting those five components under it with SetParent(..., false), the same way the language view is handled, so local layout is kept. For the XP bar, LobbyScene has its own progressBarText and progressBarImageFilling. The titleBarScript on view.titleBar also has progressBar and filling. I could keep both and sync them, but that leaves duplicate visuals. Instead I destroy the lobby's copies with DestroyImmediate, since this runs at prefab build time, and point the fields at the title bar's. Both fields have to be reassigned after the destroy, or they become dead references.

The tutorial's backButton gets deactivated because the view starts on page one. Whether TuroialsScript turns it back on when the page changes still needs a look. A test should check four things: the popup starts hidden with its five children under it, the two progress fields point to the title bar's objects, the old ones no longer exist, and the back button is inactive on open.